The map grid class carries naming that misleads readers. Its shared eight-slot scratch buffer is called `rockArray`, yet the wall-index routine fills it by checking for walls, not rocks. Local tiles throughout the render methods use an underscore prefix that the project keeps for fields, and the rock refresh path uses `sprite2`/`_tile2` for the rock-symbol tile. The names should match what the values actually hold and follow the project's local-variable convention, so the neighbour-bitmask logic is easier to follow and maintain. Rendering behaviour must not change.

The grid class keeps one eight-element bool buffer, allocated next to `shadowArray` in the constructor. Two routines reuse it. The wall-index routine walks the surrounding tiles and sets each slot by whether `target.Wall` is non-null. The rock-index routine does the same thing but checks `target.Rock`. Both then run the same corner cleanup. A diagonal slot stays set only if both orthogonal neighbours next to it are set: slot 0 needs 1 and 3, slot 2 needs 1 and 4, slot 5 needs 3 and 6, and slot 7 needs 6 and 4. Finally both routines build a '1'/'0' string from the slots. So the buffer is a generic neighbour-occupancy mask, and the name `rockArray` is only accurate for half of its uses. I'll rename it `neighborArray` at the declaration, the constructor allocation, and every read and write in both routines. I'm not making the wall routine use its own buffer. The two routines share the same shape on purpose, and one well-named scratch array is enough.

The other source of noise is the local `Tile _tile` that shows up in the debug, ground, floor, wall, rock, facility and two edit-marker paths. The underscore prefix makes these look like fields such as `_groundTileMap`. Renaming them to plain `tile` fixes that. In the rock path, the second sprite/tile pair is the rock symbol placed on `_rockSymbolTileMap`. Names like `symbolSprite` and `symbolTile` say that directly, where `sprite2` and `_tile2` say nothing.

I considered pulling the repeated create-a-Tile, set-sprite, SetTile sequence into a helper, since the code clearly invites it. I'm keeping this pass to renames only. A helper would change the shape of every render method and mix a structural change into what should be a review-free cleanup. The other small cleanups in this round follow the same rule: the `_calcRoadData` spelling fix in the monster, lower-camel locals in the person behaviour, and dropping the unused `_list` locals in the event controller.

Edge cases are limited to correctness of the rename itself. Every reference to `rockArray` has to move, or the build breaks. `shadowArray` has a similar name but is a different buffer, and it must stay untouched. Every renamed `tile` local needs to be declared exactly once in its scope. None of the methods touched here reuse the name twice in the same block; the rock method already had two tile locals, which is why the second one gets its distinct `symbolTile` name. Index positions, the `&&` corner conditions and the string-building loop all stay exactly as they are, so the sprite-index keys passed to `GetMapWallSpriteByIndex` and `GetMapRockSpriteByIndex` can't drift.

Beyond this class, I should search the project to make sure nothing reaches the buffer by reflection or serialization. It's a private field with no attributes in the declaration, so that's unlikely, but it's worth a grep. No public API changes.

A test should pin down behaviour, not names. For a few hand-built neighbourhoods, the wall-index and rock-index strings should stay identical before and after. Useful cases are an isolated tile, a full 3×3 block, and a diagonal neighbour without its orthogonal supports, which must still produce '0' in that corner slot. It's also worth confirming that computing a wall index right after a rock index doesn't leak state, since both routines fill every slot before reading it. Rendering a map with walls, rocks with symbols, floors and facilities should look the same as before.